Workflow validation in the designer accepts processes in which a reachable loop has no way out. If a flow cycles back on itself and none of the elements in that cycle can lead to an end event, validation still passes, and the workflow could run forever. Such processes should be rejected with the standard validation error. Processes with loops that can still reach an end event must keep validating as they do now.

ConstructTree walks relations from StartKey and flags each pair in pCollect as it goes. When it meets a pair whose Flag is already true, it returns a null subtree and does not follow the pair again. This avoids infinite recursion, but nothing is recorded. Validation then only checks for relations left unflagged, meaning unreachable elements. So a loop whose members never reach an EndEventModel passes unnoticed. IsCycle is reset to false before the walk but never set in that branch. I'll set it where the already-flagged pair is hit, so the check afterwards only runs when the walk actually came back to a reached relation.

After the walk, when IsCycle is true, I'll go through every flagged pair and check that its FirstKey can reach an end event. Any failure throws ProcessValidationException with ERROR_MSG1_STR. The reachability search is a separate depth-first search with its own seen set. I don't reuse the pair Flags because they are already consumed by the tree walk. The search should not follow DataOutputAssociationModel targets, since data associations are not control flow. Checking every flagged pair is broader than checking only the loop members, but any reachable element with no path to an end is also invalid, so that is acceptable. Tests should cover three cases: a loop with an exit to an end still validates; a closed loop with no exit throws; and a path whose only route to an end goes through a data output association throws.